The task rollup web part's option to start with groups collapsed does nothing in Chrome and Firefox. Those browsers have no `fireEvent`, so every group stays expanded. Also, when the pager is placed at the header, only the first pager is marked. Both should work across browsers and for every pager on the page.

The collapseGroups startup script walks `aeRows` and, for each row whose title is 'expand/collapse', calls `aeRows[i].fireEvent('onclick')`. That is an old IE-only API. In Chrome and Firefox it throws, so nothing collapses. The code already sets flags such as `hasChrome` and `hasFirefox`, so I can rewrite the script string for those browsers to use `dispatchEvent(new MouseEvent('click'))`. IE keeps the `fireEvent` call it still relies on. Swapping the text with `Replace` keeps one script template instead of two copies that could drift apart. The catch is that the search string must match the template exactly, or the swap silently does nothing.

Separately, the pager-at-header branch only sets `ishdr` on `getElementsByClassName('AETRpager')[0]`. I'll loop over all the matches so that a page with several pagers marks each one. The test should render as Chrome and check that the output contains the `dispatchEvent` line.